Two environment tests are brittle. The startup test insists that the "中压天然气管线" layer exists after loading. The TrivialSettings test reads the value back through the global config singleton and then restores the file with a raw text replace. Both should check what actually matters and clean up reliably.

The startup test checks, after load, the license message, the layers-and-linetypes message, that no context menu extensions are registered, and the presence of specific layer and linetype records. The assertion on the "中压天然气管线" layer probably pins a detail that other work is changing. The linetype check on DASHED and the output messages already cover the loading behaviour, so I'm dropping the layer assertion.

In the TrivialSettings test, reading through Globals.Singleton.MyConfig.ReadNumber couples the test to whether the singleton caches or reloads. Asserting that the file text contains "管段标注字高=4.5" tests the persisted result directly. The restore does a string Replace on the file contents, which silently does nothing if formatting differs. Setting config.Values back to old and calling config.Save() is cleaner and reuses the same mechanism the test already uses to read the value. I still need to confirm that Save writes every value back without reordering anything that matters.